On the service (atendimento) form, clicking any of the rating stars, whether filled or empty, should open the provider's ratings page in the browser. Today each star launches the address directly with the operating system's process launcher. That is fragile: depending on the runtime, starting a web address this way can fail. It also cannot be checked in tests, because every click would really open a browser. I want the stars to open the address through the application's usual way of opening links, so the behaviour is reliable and a test can confirm which page a star leads to.

There are ten star click handlers: PicEstrelaCheia1 through 5 and PicEstrelaVazia1 through 5. Each one calls System.Diagnostics.Process.Start with Avaliacao_Ahref. All ten do the same thing, and Avaliacao_Ahref is probably filled in when the form loads the provider's data. Calling Process.Start on a URL hands it straight to the OS. On newer .NET runtimes that probably throws unless shell execution is turned on. Even when it works, nothing in the code sits between the click and the browser, so a test cannot watch what gets opened.

The fix is to route all ten handlers through a single helper, AbreEndereco, that takes the address. The helper becomes the one place that decides how a link is opened, and a test can swap in a capture there instead of starting a process. I considered folding the ten handlers into one method with a Handles clause listing every star. That would also cut the repetition, but it is a separate tidy-up. What matters here is how the address is opened, not how the events are wired. So I keep the handlers as they are and change only what they call. AbreEndereco probably already exists, or is being introduced alongside this change. I still need to confirm its signature and that it is reachable from this form. Other Process.Start calls in the form, for example whatever PicPrestador_Click does, still need a look to decide whether they should go the same way.

For edge cases: if Avaliacao_Ahref is empty or Nothing because the provider has no data yet, Process.Start would have failed. The helper should at least not crash the form. I need to check how it treats an empty address.

The test should open the form for a prepared provider and fire the star clicks through OnClick. It should use one empty star and one filled star, PicEstrelaVazia1 and PicEstrelaCheia5, to cover both groups. It then asserts that the captured address contains viewAtendimentoAvaliaçoes.php?id= followed by the Base64 of the provider's id and an ampersand. That pins down both that the star goes through the capturable path and that the address identifies the right provider.